Today a driven game session leaks state from the previous one, because `Start` does not reset the host first. A long `wait` command also steps the game in a way that can make long waits slow or coarse. Each started session should begin clean. Waits of any length should step the game in frames of a sensible size.

`Program.Start` sets `Host.Log` and `Host.SaveFolder` and clears `shown`, but it never calls `Host.Reset()`. Callers have had to remember to reset first; a start test does this by hand. Anything that starts a session through the command interface without that extra call inherits the previous host's state. I'll put the reset at the top of `Start`, so every start is clean. The manual `Host.Reset()` in the start test then becomes redundant and can go.

The `wait` command calls `Host.Advance` with only the seconds, so the frame step is left to whatever `Advance` defaults to. I'll pass an explicit step of `Math.Max(0.1f, s / 600)`. That gives tenth-of-a-second frames for short waits and caps a long wait at 600 frames, so hour-long waits stay fast. Tests that advance by hours use coarser steps in their own calls. A test should check that a long wait still ends past timed events and that a fresh `Start` ignores earlier state.